The check that records yesterday's spend compares the device type against a bare 0 literal. This hides that the spend should only be stored when the report covers all devices. The check should state its meaning through the existing device-type enumeration, so it stays readable and consistent with the rest of the code.

When the report range is a single day equal to yesterday, the account view model copies accountInfo.Costs into yesterdayConsum and user.YesterdayCost. It only does this when deviceType is 0. That zero presumably means "all devices", since yesterday's cost should reflect the whole account and not one device's slice. A reader can't tell that from the literal, and if the enum values ever shift, the check would silently change meaning. I'm replacing the literal with a cast of ReportDeviceType.All to int. deviceType is compared as an integer, so the cast keeps the comparison type the same.

This only holds if ReportDeviceType.All is 0 today, and that still needs a look at the enum definition. If All isn't 0, this becomes a behaviour change. I'd also check other places that compare deviceType to bare literals. A test should confirm that YesterdayCost is set for a yesterday-only, all-device report and left alone for a single device type.